The GUI tests don't cover three things users rely on. Text typed into the text editor must survive saving the document and opening it again, including non-ASCII characters. Dragging items from the editor's tool tabs onto a page must apply them: a layout, an object, an effect dropped on that object, and a background. The preview dialog must show a photobook with a photo cover correctly, with the cover open across the first view, followed by every page and photo. These paths break without anyone noticing, so each one needs an end-to-end test.

The test class already has helpers such as SavePhoto, which writes a solid-colour JPEG, and NewFolder. It also has tests on individual views like the tile size. Nothing drives the text editor dialog, the drop handling on DocumentView, or DocumentPreviewDialog through a real document. I want one test for each path, and each should touch the real generators and file format.

For the editor, I'll subclass TextEditorDialog in a small private class. It sets textBox.Text and calls OnOkButtonClicked, which are probably protected members. A subclass is cleaner than reflection and reads like a user typing and pressing OK. The test mirrors how DocumentView's edit command runs the editor: AllowPreview is turned on, the undo manager is grouped, and the group is kept only if DialogResult is OK. The text "Tere, Tõnis!" contains a non-ASCII letter, so encoding problems in the save path show up. The test adds the field to the first page of a PostcardGenerator document and saves with DocumentCompression.TarGZip. It reopens the file with Document.FromFile and looks for the string among FindTextFields(true) on the first page.

The drop test needs the whole editor. I'll build a MainWindow whose only controller is DocumentController. The window makes itself the documents' synchronization context, so I save Document.SynchronizationContext first and restore it in a finally block. This keeps later tests from running against a disposed window. The tool tabs are the pages of the single TabControl inside DocumentEditorWidget, and each page's first control is a DataView. Their order is layouts, effects, backgrounds, ornaments, objects. So I index 0 for layouts, 1 for effects, 2 for backgrounds and 4 for objects.

A real drag would block in DoDragDrop, so instead I'll call DocumentView's non-public OnDragDrop by reflection. I pass it a DragEventArgs built from the middle of FrameRectangle, converted to screen coordinates, which is where the poster lies. Before fetching each drag item, I draw the tool to a bitmap, because drawing is what sizes the listed objects. Skipping it would probably hand over items with no size.

The order of drops matters. The layout goes first, and I check that the page's image field count equals the layout's ImageRuleCount. Then an object goes on, and it must arrive as a new ImageField at the end of page.Graphics, as a copy rather than the dragged instance itself. Next an effect is dropped at the same point, and it should land on that topmost field, so I compare effect IDs. Finally the background must become page.Background, as the same instance. At the end I clear controller.Document so the window closes without a live document.

For the preview, I'll build a PhotobookGenerator with Cover set to DocumentCover.Photo and Layout set to Few, using six small red photos in a fresh folder. I open DocumentPreviewDialog and take the Paginator from its first control, a DocumentView. The first view must hold the photo cover twice. Its layout size must equal that of two empty slots, which means each half is at the paper's size. The remaining views, filtered to regular pages and ignoring null slots, must equal book.Pages in order and hold all six image fields. The text and preview tests dispose their documents and delete their folders so repeated runs stay independent.